Across the playout code, several public and private members carry misspelled names. Examples are GetIndexbItem, PutNoSafe, IsNotSafed, Addarker, DoUnSafe, DropFromExloprer, CreteLogEntry, JumbNext, UniqeID and SetPluginCustommer. They make the code harder to read and search, and "not safe" is easy to misread as a reliability or state problem when it really means "not saved". I want these identifiers to have correct, plain-English names that say what they mean. Behaviour must stay exactly the same: marker colours, the unsaved-asterisk on the instance label, the exit-without-saving prompt and log entries all work as before.

In this handler class, the playlist calculation routine removes Python-module items and re-inserts them at the index it gets from MainPlaylist.GetIndexbItem. When not in startup it then calls PutNoSafe. That method appends an asterisk to the instance label (or does the offline equivalent) and sets MainPlaylist.IsNotSafed to true. CheckFilesNow walks the playlist items and calls a private helper, Addarker, with a colour per condition. The colour is #FF00BB for missing files and Python errors, #FF8000 for modules, #FFAF00 for expired _EX items and #379757 for the on-air row. Each call passes the item's index, again taken from GetIndexbItem.

Nothing is functionally broken here. The problem is naming. "Safe" is used where "save" is meant, "Addarker" drops the M from "Marker", and "Indexb" loses the "y" from "By". Anyone searching for "saved" or "marker" finds nothing, and IsNotSafed reads like a safety flag. The fix is to rename the members: GetIndexByItem, PutNotSaved, IsNotSaved and AddMarker in this file. The engineer touching the related files also cleans up DoUnsaved, DropFromExplorer, CreateLogEntry, JumpNext, UniqueID and ShowPluginCommands.

I considered keeping the old names as thin forwarding wrappers or [Obsolete] aliases so callers could migrate slowly. But these are members of a single desktop application, not a library with outside consumers. Keeping both names would make the confusion worse. A straight rename with every call site updated in the same change is simpler. The compiler then flags any call site I miss.

What has to change alongside this file is mostly the other ends of these names. The field on the playlist class becomes IsNotSaved, and the window-closing check that reads it must follow. The playlist's DoUnSafe wrapper now calls PutNotSaved, and the calculation code that calls that wrapper must use the new name. GetIndexByItem is used in the paste/cut logic and in the time calculation. The logging class's CreteLogEntry is used at startup, when the video server is down, when the emergency playlist loads and when the playlist stops. JumbNext is called from the media-next key and the menu handler. UniqeID and SetPluginCustommer on playlist_item also need their definitions renamed.

One risk goes beyond the compiler. If any of these names is referenced by string, for example in XAML bindings, reflection or serialized playlist files, the compiler will not catch it. UniqueID in particular might be persisted or looked up by name, so I still need to grep for the old spellings as text, not just as symbols. Also, SetPluginCustommer becoming ShowPluginCommands is a guess at meaning rather than a plain spelling fix. I should confirm the method body really shows plugin commands so the new name is not misleading.

For testing, the build succeeding is the main signal, since every code reference is resolved at compile time. Beyond that, I should check a few behaviours. Editing the playlist outside startup still sets the unsaved flag and appends "*" to the instance label. Closing the window then still brings up the "Exit without saving?" prompt. Missing, expired, module and on-air items still get markers in the same colours at the same indices. A regression test could pin IsNotSaved becoming true after a recalculation when isStartUp is false, and staying false during startup.